Some variable names in the painting helpers and the wipe timers say the wrong thing. In the two painting routines of the Drawing class, the pixel buffer read from the texture is named as if it were an action ("getPixels"), not the block of colours it holds. In the Wipe and WipeMultilayer scripts, the field called "Timeleft" actually stores how much time has passed since the start, and the countdown is computed by subtracting it. Anyone reading or changing the countdown logic is likely to misread it. The names should match what the values mean. Behaviour must not change.

In both painting methods, the one that stamps a single brush and PaintLine, a Color array comes from tex.GetPixels over a bounding box. The loops lerp each entry toward col by the Gauss falloff times hardness, write the result back into the same array, and hand the array to tex.SetPixels. The local is named getPixels. That reads like a method call, and the name hides the fact that the array is both read and written in place. I'll rename it to pixels in both methods. That covers the declaration, the reads inside the Lerp and else branches, the write-back, and the SetPixels argument. The index py * width + px, the bounds, and the sqrRad margin all stay as they are. The rename is purely local, so nothing outside these methods depends on it.

The timer field is the more misleading one. UpdateTimeLeftToPlay assigns Timeleft = Time.time - startTime, which is elapsed time, and then computes CountDownSeconds - Timeleft to get the remaining seconds. So a field named "time left" holds the opposite quantity. The same pattern appears in both Wipe and WipeMultilayer. I'll rename the field to elapsedTime in both, keeping the read before the update for previousCountdown, the update itself, and the CeilToInt after it. I could instead store the remaining time under the existing name, but that would alter the arithmetic and risk an off-by-one in the CeilToInt display the comments describe. Renaming keeps every expression identical. The field is private, but other methods in those classes may read it. I'll let the compiler point out any remaining references, and also check the scenes or prefabs, although private fields are probably not serialized.

No behaviour should move, so a test only needs to confirm that the output is unchanged. Painting onto a known texture should give identical pixels. The countdown should still start at the full CountDownSeconds and step down once per whole second, for example still showing 1:00 with 59.2 s left.